The shared test helpers that our game tests call to check the screen, log players back in and make veteran or located players live in classes named only after test batches, such as T3 and T4. Someone reading a rank, club, spirit, vote or friend test cannot tell what these helpers are for. Give them descriptive names and update every test that uses them, without changing what any test checks.

In this rank test, most screen checks are calls like T4.See(g, ...) with the GameRun and one or more expected "path: text" strings. The batch name T4 says nothing about what the helper does, and the same holds in the club, spirit and vote tests (See, Veteran, Again) and the friend tests (T3.Player, T3.Visit, T3.See). I am renaming the T4 helper class to Phones and the T3 one to Neighbours, which describes their role better. Every call site in the test project has to move with the rename, or the build fails. I am doing a plain rename rather than keeping the old names as aliases, because two names for the same helper would only add confusion.

The main risk is renaming too much. Strings such as "T4_Label_UserName: Official Singers" are UI paths in the game, and nicks like "T4Ranked", "T4Master" and "T3FrB" are test data. They must stay exactly as they are. Only the class prefix on the helper calls changes. The arguments, the asserts (rank order, descending scores, gamerank > 0, Official Singers no longer on screen after the tab change) and the order of the calls stay the same. No new test is needed. The existing suites are the check: they should compile and behave exactly as before the rename.